After deleting a row from a port's send table, adding a new frame and then sending the row that moved up can transmit different data bytes from the ones that row shows in its grid. Each row should keep sending exactly the bytes displayed for it.

When a row is deleted, the frames after it are shifted up one slot by cloning. The clone is probably shallow, so the frame that moves up still shares its DATA array with the old last slot. The count drops and the last grid row is removed, but that slot in CAN1TxFrame (or CAN2TxFrame) keeps a frame whose DATA is the same array as the moved-up row's. The next Add probably writes into that freed slot's existing array, which silently overwrites the bytes of the row above it.

I could deep-copy DATA during the shift instead. It is simpler to give the freed slot a fresh CANTxFrame right after the count is decremented, so nothing later can reach the shared array. Port 2 has the same shift and needs the same fix. A test should delete a row, add a frame with different bytes, select the moved-up row, send it, and check that port 2 receives the bytes that row's grid shows.